The page view's drag handling no longer matches the drag event it receives. That event now exposes its start point and current point as `StartPosition` and `Position`, and the page view still reads the old lowercase fields. As a result, swiping between pages fails to build against the updated event.

The page view should read these positions under the current names, and swiping should behave exactly as before. Drags should start, follow the pointer, and settle on the right page, so page navigation keeps working.

The page view has three drag callbacks. On drag start it sets the Drag state flag and seeds `_dragStart` and `_dragPosition` from the start point's x. It then builds a position centred vertically by adding `resolvedStyle.height / 2` and calls `UpdateDrag` with the start point. Drag move repeats that update. Drag end builds the end position the same way and maps the start and end into world space through `_pageContainer.LocalToWorld`. It then checks `end.x > startPosition.x` to decide whether this was a rightward drag. All of this reads `evt.startPosition` and `evt.position`, and the event type now names them `StartPosition` and `Position`.

I could add lowercase aliases on the event so nothing here has to change. That would leave two names for the same data, and probably other code already uses the new names. So I'll update each read in these handlers to the new names and leave the logic alone. The values, the half-height offset, the world-space mapping and the rightward comparison all stay as they are, so page changes and full-swipe decisions should come out the same. Other places that read the old field names from the event still need a look, since the rename probably reaches beyond this file.

A test should drive a drag start, move and end through the page view. It should confirm that `_dragStart` matches the start point's x. It should also confirm that a rightward drag past the midpoint from a page above 0 moves back a page, while a leftward drag moves forward.